The panel-loading and event-handling code has picked up small readability problems that make it harder to maintain. A constant filter string is passed through String.Format with no arguments. The split results of the TCP and serial communication parameters are called "port", though they hold an address or port name followed by a number. The loop id calculation has a redundant cast. In the element-change handler, the loop variable and a local copy of it are used interchangeably. These should be cleaned up as part of a wider tidy-up, with no change in behaviour.

The cleanup sweep is running across several files: clearer list names during restore, a direct return in GetMonthDataBaseName, comparing against SysEventType.Unknown in place of a cast to int, and fixed comments. In this file I want to do the same kind of thing. The rule is that nothing observable changes: the same queries, the same panel settings and the same generated system events.

Loading panels starts by calling _srvCore.QuerySystemCentral with String.Format("SoftDisabled=0"). The format string has no placeholders and there are no arguments, so the call just returns its input. I can pass the literal directly. The filter text stays exactly as it is.

When the comms parameters are applied, TCPCommsParam and SerialCommsParam are each split on a comma. The result goes into an array named "port". Element 0 is the first argument to SetTCPCommProperties or SetRTUCommProperties, and element 1 is converted to an int. The name is misleading, because the array holds two different parameters and only one of them could be called a port. I'll rename it to sParams in both branches. The length-equals-two check stays as it is, as do the Convert.ToInt32 call and the fixed 8 data bits, Parity.None and StopBits.One for RTU. I am deliberately not touching input with a non-numeric second field, which still throws in Convert.ToInt32. That is outside a rename.

In the two device-trace blocks, loopId is computed as (int)sdx.Device.DeviceCentralChannel / 1000. The next line uses the % operator on the same value without a cast and assigns the result into address. That makes me think DeviceCentralChannel is already an integer type, probably int, so the cast does nothing. I still need to check the declaration before I drop it. If the field turned out to be long, removing the cast would change the type of the division, and the assignment to an int loopId would stop compiling. So the compiler will catch it either way. If it is int, the integer division is unchanged, and the "00" and "000" formatting of loopId and address in the trace name stays the same.

The element-change handler loops over lElementsChanged with a variable ec and then immediately copies it into ecChange. After that, the Disabled and Test branches mix the two: they test ec.Element.AreaId and ec.Element.ZoneId, but pass ecChange.Element fields to GenerateSysEvent. Both names refer to the same value, so behaviour is consistent today, but the mix invites mistakes when someone edits it. I'll name the loop variable ecChange, drop the copy, and use ecChange in every condition. A foreach iteration variable is read-only. So I need to make sure nothing in the handler assigns to ecChange or passes it by ref, since the copy would have allowed that. The parts I can see only read it, and the compiler will flag any write that remains. The other event branches in the handler already appear to use ecChange; I'll confirm that while editing.

Because there should be no behavioural change, testing is about proving equivalence. One test should check that loading queries QuerySystemCentral with exactly "SoftDisabled=0". Another should check that an "address,port" TCP string and a "COMx,baud" serial string reach the panel as the same two values. For the handler, a Disabled or Test change with an area set, and one with only a zone and Id 0, should each produce the same GenerateSysEvent call with the same area, zone, id and resource strings as before. A trace name built from a channel such as 2005 should still read loop 02 and address 005.